When a mobile user files a response report whose free text contains an ampersand, the stored report keeps the submitted text instead of the standard text looked up for the report code. The report text should be replaced correctly whatever the user typed, so closed responses show consistent report text.

After looking up the report code, the code rewrites reportMsg with two Replace calls. One swaps the REPORTCODE element and the other swaps the REPORTTEXT element for myDRte("reportText"). The search string for the text is built from the raw reportText. In reportMsg, though, that text is probably held in XML-escaped form, so an ampersand appears as &amp;. With an ampersand in the text, the search finds nothing, Replace silently does nothing, and the user's text stays in the message. The code replacement still works, which hides the problem.

The smallest fix is to escape & to &amp; in the search key so it matches how the message is stored. That is simpler than parsing reportMsg as XML and leaves the replacement value alone. Characters such as < and > probably need the same handling, depending on how reportMsg is built, so I still need to check that. The despatch test should file a report with text like "gate & fence checked" and assert that the closed response holds the looked-up text, "Break in", for R02.